Copying and pasting grid rows that contain Chinese text, such as a 项目 name like "营业收入" or an outline name like "丙", should carry the text over unchanged. Paste in the income table, formula and receipt forms should handle non-ASCII text as reliably as plain digits.

Every paste handler reads the clipboard the same way. It checks `GetDataPresent` for the System.String type and then calls `GetData` with that same type object. That asks for the data by the CLR type name instead of a standard text format. Digits come through, but I suspect text in other encodings, Chinese in particular, does not reliably arrive as the Unicode string the grid's `Clip` expects. The existing income table test only copies columns 3 and 4 ("10" and "20") and compares them as doubles, so it could never show this. I'll read the data with `DataFormats.UnicodeText` in `c1fgVariable`, `c1fgFormulaView`, frmReceiptWidth and FrmReceiptData. I'll leave the presence checks and the split-on-CR/tab logic as they are. Another option is to switch everything to `Clipboard.GetText`, but that would rework each handler for no real gain.

The income table test should widen the copied block to start at column 2 and paste at row 2, column 2. It should then compare the 项目, 第1年 and 第2年 cells as strings, "营业收入", "10" and "20", so a mangled name or reformatted number fails the test. The outline test should rename row 4 to "丙" before copying, and then expect "丙" and "丙1" both after the paste and after the later cut.